The test form has two faults. It loads its pictures with backslash path separators, so the images fail to load on platforms that don't accept that separator. Its result message also shows nothing sensible for a score of exactly 50. Pictures should load everywhere, and a score of 50 should count as failed.

frmTest builds each picture path by joining Application.StartupPath with "\images\test\" and the name from getPic(i). Image.FromFile then throws when the file can't be found. On a runtime where backslash isn't a directory separator, that string names a file that doesn't exist, so the form can't fill getImg. Forward slashes are accepted on Windows as well, so switching to them fixes the problem without adding platform checks. Path.Combine would also work, but a one-character change to the literal is the smallest fix. Other forms probably build image paths the same way and still need a look.

The score message branches on Case Is > 50, then Case Is < 50, then Case Else. A score of exactly 50 therefore falls through to Case Else and gets the fallback text instead of a pass or fail. Changing the second branch to Is <= 50 makes 50 a failure, which leaves Case Else for no real score. A test should check that the images load, and that scores of 50 and 51 produce the "Failed!" and "Passed!" messages respectively.